When a document is saved with an explicit BIN, or imported with a correction number, those values are written by separate follow-up updates after the document row already exists. Both should be stored with the document in one save. Then a saved document is never briefly, or after a failure, left without its BIN or correction number.

Right now the save method adds the document through the VskladDbContext and saves it. Only afterwards, if a bin was passed, does it run a raw UPDATE on Invoice.Documents to set BIN by ID. Likewise, the import code calls SetCorrectionNumber after the save when the correction number is not empty, which is another raw UPDATE. The row is therefore first written without these values. If anything goes wrong between the insert and the follow-up update, the row stays incomplete. That matters because DeleteDocumentsByRegNum looks documents up by bin and correction number. I will assign document.BIN before the Add, only when bin is not null so an existing value is kept. The importer will set document.CorrectionNumber alongside the GTD registry numbers. Then SetCorrectionNumber has no callers and can go, though I still need to search for other uses.

I need to confirm that the Document entity maps both BIN and CorrectionNumber so EF persists them. One difference: the correction number is now assigned even when it is empty, where the old code skipped empty strings, so an empty string may be stored instead of null. I should check whether lookups treat the two alike. A test should save a document with a bin and a correction number and then read back the row. It should assert that both values are present, and that a later delete by registry number and correction number finds that row.